The app's identity service addresses (entitlements, checkout sessions, entitlement shares, whoami, diagnostics, app events, app-data token) are fixed to the production host. That makes it impossible to run the app against a local identity server during development or testing without editing code. I want an environment setting, PRIVABEX_IDENTITY_URL, that points these calls at another host while keeping each endpoint's path. When the setting is absent, behaviour must stay exactly as it is today.

Every identity endpoint in the Identity class is currently a const string that hardcodes the full production address, so nothing at runtime can redirect them. I plan to add one small helper, At. It reads PRIVABEX_IDENTITY_URL. When that variable is non-empty, At builds a new Uri from the variable's value as the base and the original address's PathAndQuery as the relative part. When the variable is unset or empty, At returns the input unchanged. PathAndQuery always starts with "/", so it resolves as an absolute path: only the scheme, host and port of the override are used, and any path on the override is dropped. That matches "host replaced, path and query stay". I chose a single host-level override rather than one variable per endpoint because all the endpoints share a host and one setting is simpler to use.

Because the values are now computed, the constants have to become static readonly fields. This has two consequences. First, I still need to check whether anything uses these names where a compile-time constant is required, such as attribute arguments, switch labels or default parameter values, since those would stop compiling. Second, the variable is read once, when the type initializes, so changing it after startup has no effect. A malformed override would throw during type initialization, which is probably acceptable for a developer-only setting. A test should pin down three cases: with the variable unset the addresses are identical to today's, an empty value is treated as unset, and a set value yields the override's host with the original path and query.